On the payment-mode screen, pressing the new-entry button under Mono does not put the cursor on the new blank row. It stays on the row that was current before, so what the user types can land there. Saving can also drop the value still being typed in the grid cell. The new row should become current, and any pending cell edit should be stored on save.

Today the new-entry handler calls AddNew on Mode_pmtBindingSource and then sets the grid's CurrentCell to CurrentRow.Cells(0). The code assumes AddNew moves the position to the new row. On Mono it leaves the position on the old row, so CurrentRow is still the old record and the focus goes to the wrong place. The new row is appended last, so I set Position to Count - 1 right after AddNew. Then I pick the cell by indexing Rows with that position instead of trusting CurrentRow. The save handler relies on Me.Validate() to push the cell being edited into the row, and that probably does not happen reliably on Mono. Calling EndEdit on Mode_pmtDataGridView and then on the binding source commits it directly.

The same fix goes into the Zone and Wilaya forms, so the three stay consistent. Zone targets column 1 (libelle). I keep the error handling as it is. A test should click Nouveau with several existing rows and check that the current cell is on the last, blank row. It should also type into a cell without leaving it, save, and confirm the value reaches the table.